Starting and stopping the bundled MariaDB is unreliable. On a first run the launcher waits only a few seconds for database initialization, so mysqld can start while initialization is still going. Before every start it also deletes the InnoDB redo logs, even when the last server crashed or was killed, and that throws away the data crash recovery needs. When a running server cannot be stopped, its PID file is deleted anyway. Service status is also read stale after start and stop. The server should start only after initialization finishes, and it should never lose recoverable data.

Right now the initialization process is started and then given `WaitForExit(3000)`. If it has not finished in three seconds, the code goes on and launches mysqld.exe against a data folder that is still being written. I want to wait until it actually ends, so I use `WaitForExit()` with no timeout. The catch is that a child whose output is redirected and never read can block once the pipe buffers fill, and then an unbounded wait never returns. So I call `BeginOutputReadLine` and `BeginErrorReadLine` before waiting, which drains both streams. Those calls throw unless both streams are redirected, so I still need to check that the StartInfo set up above does redirect them. The trade-off is plain: if initialization truly hangs, startup now hangs with it, where before it went on with a half-made database. I prefer the hang.

The redo log deletion is the serious part. Before every start, `ib_logfile0` and `ib_logfile1` are deleted so that a log size differing from my.ini cannot block startup. After a crash, though, those files hold the changes InnoDB has to replay. Deleting them then means lost or corrupt data. I need a signal for "the last shutdown was clean". The server's own PID file in the data folder works: a clean shutdown removes it, and a crash or kill leaves it behind. So I delete the logs only when `Directory.GetFiles` finds no `*.pid` in the data folder. That costs little and needs no guess at the log format. `GetFiles` throws if the data folder is missing, so I still need to confirm the folder always exists at that point, including on the path where initialization ran.

That signal only holds if our own stop code keeps the PID file honest. In the stop loop, when the process does not exit within about 100 × 150 ms, an exception is thrown. The outer `catch (Exception)` swallows it, and execution falls through to `File.Delete(PIDfile)`. So a server that is still running loses its PID file. The next start would then look clean and delete logs that are still live. Making that catch `continue` skips the delete for that entry. The PID file stays, and so do the redo logs. The existing comment there says the PID file is still deleted, so it has to be corrected to match.

There are smaller fixes alongside. `ServiceController` caches `Status`, so after `service.Start()` or `service.Stop()` any later read of it is stale until `Refresh()` is called. I add `Refresh()` after each call, inside the existing try blocks. The helper that runs a mysql client and reads `StandardOutput` never releases the process. Closing it after the read frees its handles when the helper is called repeatedly. The same Start/Stop-then-Refresh change likely belongs in the other service wrapper too.

For edge cases, a stale PID file left after a crash now keeps the logs on the following start, which is exactly what InnoDB recovery wants. The mismatch that the deletion guards against can then only appear after an unclean stop. That is acceptable, because recovery needs matching logs anyway. A first start before any server has run has no PID file, so the logs are deleted as before if they exist.

Tests should fix the behaviour in place. With a `*.pid` file present in the data folder, both ib_logfile files survive a start attempt. Without one, they are removed. When the stop path cannot end the process, the PID file remains afterwards. Initialization that runs longer than three seconds or writes a lot of output still finishes before mysqld is launched.